The constructor of ScriptInterfaceMethodAttribute names its parameter scriptTypes, which reads redundantly and does not match the shorter name callers expect when passing it by name. It should be called types, and which script types are allowed must stay exactly as before.

Today the constructor takes params ScriptType[] scriptTypes, copies them into AllowedScriptTypes, and, if nothing was passed, fills the list with every value of the ScriptType enum, Unassigned included. The doc comment already describes that fallback. The only thing I want to change is the parameter's name. The attribute and the property already say "script type", so types is enough, and it is the name that callers using a named argument will write. I am not renaming AllowedScriptTypes or changing its type, because that would affect every reader of the property for no gain.

Renaming a parameter breaks source compatibility for any usage written as scriptTypes: in an attribute argument. I still need to search the project for such usages and update them, which is probably part of the same change in other files. Positional usages are unaffected. A test should confirm that an explicit list is kept as given and that an empty call still yields every enum value, including Unassigned.